Several internal static helpers in this class have names made of unreadable glyphs. Call sites elsewhere in HotelMaster, such as GroupBookingsDataTable's AddGroupBookingsRow, are very hard to follow. I want each helper named for what it does so readers can tell a data row write from a schema lookup.

Each of these helpers wraps one framework operation. After a spin loop on its two int arguments, one returns schema.TargetNamespace. The helper taking a DataRow and an object array fills the row's values. The one taking a HeaderFormatStyle and a HeaderStateStyle probably sets the Normal state, much as a sibling helper elsewhere sets Hot. The glyph names say none of this. I'll rename them SetNormal, GetTargetNamespace and SetItemArray, which matches the Set/Get naming used for similar helpers in other classes.

I'll keep the signatures, the int parameters and the while loops exactly as they are, so behaviour can't shift. Callers have to be renamed in the same pass, including AddGroupBookingsRow, which calls ChargeAccountSearchPopUp.SetItemArray. Other references still need a search across the project. The build is the main check. A quick test that AddGroupBookingsRow still fills its columns would confirm SetItemArray is wired through.